Spending magic after the free count has run out takes the wrong amount off the paid count that gets saved. A player who has bought magic can end up with the stored free and paid counts out of step with what they actually spent. Spending past the free count should come off the stored paid count, and the saved profile should show exactly that.

In the magic-change path of PlayerProfile, when the part of a spend charged to paid magic (curPaidDelta) is negative, the code decides whether paid magic can cover it. The guard compares the spend against prof.freeMagicCount, yet the body clears the paid count and moves the rest of the shortfall onto curFree using prof.paidMagicCount. So the test uses one counter and the adjustment uses the other. If paid magic could cover the spend but free magic is below it, paid is probably wiped and free is charged anyway. If free is large enough but paid is not, the shortfall probably never moves to free. The fix is to compare against prof.paidMagicCount, the same counter the body uses. I still need to check that the other branch already handles the covered case correctly.

The test should go through the real stored profile. In a fresh data dir, I add 10 magic marked as paid, then spend 10, then 1, through PlayerProfile.ChangeMagic in process. Then I read the single SKUsers entry from mlab.json and check that freeMagicCount and paidMagicCount are 0 and 9.